The map-related protocol messages (change map, pre-change map, enter map, player sync and sync info) each return their message id through a `(ushort)` cast on a `ProtocolID` value, even though `MessageId()` already returns `ushort`. The same redundant casts are spread across the networking layer. They clutter the code, trigger analyzer warnings, and could hide a real type mismatch if a constant's type changes. The wanted outcome is cleaner message classes with no needless conversions, while every message id sent or matched on the wire stays exactly the same.

Each message class in this file overrides `MessageId()` with return type `ushort` and returns a `ProtocolID` member wrapped in `(ushort)`. These members are probably already declared as `ushort` constants. At minimum they are constants the compiler can convert implicitly. If they were enum values, the code would not compile without the cast, so I need to confirm their declaration before relying on that. Assuming they are plain constants, the cast does nothing at runtime and only adds noise.

I am removing the casts and leaving the classes' other code untouched, including `parseBytes` and `toBytes`. I am not changing how `ProtocolID` is declared, because other code probably depends on it as it is. Without the cast, a constant whose value does not fit in `ushort`, or whose type cannot convert, becomes a compile error at the return site, which is the check I want. The same cleanup belongs elsewhere in the networking code, and this change also covers those files:
- the `DecToHex(protocol.MessageId())` logging call, where the cast was already a no-op;
- `readByte()` results assigned to byte fields;
- `readInt()` results assigned to ints;
- rates assigned to float fields;
- a `MonsterInfoSkill` element access;
- the `MemoryStream` buffer size.

Each of those is only safe if the source expression already has the target type. That means checking the element type of `skills`, the type of `rate`, and the return types of the stream readers. If any of them differs, the compiler will tell me, and I will not bring a cast back silently.

For verification, the build has to succeed, and each message class's `MessageId()` must still return exactly its `ProtocolID` constant. A small test comparing the values for these eight classes pins that down. A round-trip parse of a sample sync response confirms the stream readers behave as before.